When an import field map names a dotted path whose intermediate segment does not exist on the master data object, value lookup never finishes and the import hangs. A missing property anywhere along the path should yield an empty string, just as a missing leaf already does, so that bad mappings degrade gracefully instead of stalling the exchange.

GetValueFrom walks the attribute's path one dotted segment at a time from masterData. While tempPropName still contains a ".", it splits off firstPartOf and, inside an inner condition (probably the check that the segment resolves on tempObject), sets tempObject to the segment's value and trims tempPropName down to restPartOf. When that inner check fails, nothing changes, so the loop keeps re-testing the same name forever. The existing comment even admits this. The documented contract already says a null value, an empty value or a missing leaf each yields "". An unresolved intermediate segment is the same kind of outcome, so returning "" from an else branch on that inner check is the natural fix. It also matches what callers already receive for missing leaves, rather than throwing or returning null, which the contract reserves for a missing attribute.

I will update the summary to say "missing property" instead of "missing leaf", and trim the loop comment so it no longer lists the not-found case. A test should map a path such as "Existing.Missing.Leaf" and assert that it returns "" promptly. It should also map a path that is missing only at the first segment, and confirm that valid nested paths still resolve.